When a serial number is entered for a device type that isn't supported, the validation result can come back null, and the serial-number check then crashes. It should instead show the "wrong device type" error message so the user understands the input was rejected.

In the serial-number validation method, the call that validates the device (passing `device` and whether `SerialNumberString.Length` equals `deviceSerialLength`) returns `validateResult`. The code reads `ErrorMessage`, `DeviceIsSupported` and `DeviceAlreadyExists` from it right away. That validator probably returns null when it has no handler for the given device type, and then reading the first property throws a NullReferenceException. Nothing is checked first.

The fix is a null check. On null, I set `errorMsg` to `Resource.WrongDeviceType`, which I take to be an existing localized string. I leave `result.DeviceIsSupported` and `result.DeviceAlreadyExists` at their current values. Otherwise the same three assignments run as now. The validator might instead return a default result, but other callers probably depend on its current contract, so I guard here. The length check that follows still runs in both cases; I still need to look at whether it can overwrite `errorMsg`. A test should feed an unsupported device type and check that there is no exception and that the wrong-device-type message appears.